The saved-time format "yyyy.MM.dd HH:mm:ss" is typed out by hand at every place in UserDataHolder that stamps a time into the user data: the previous offer start, the last offer purchase, cross-promo time, life restore time and visit time. The code that reads these strings back expects that exact layout, so if any one copy is edited or mistyped, stored times quietly stop parsing. The format should be defined once, next to the user data it describes, and every writer should use that single definition. The stored strings must stay byte-for-byte what they are today.

Right now UserDataHolder writes timestamps into _userData in several places: PrevOfferStartTime when an offer starts, LastOfferPurchaseTime after a purchase, CrossPromoTime in both branches of the cross-promo logic, LiveTime in the life-restore loop, after the remainder adjustment and when lives are at Constants.MAX_LIVES, and VisitTime in both branches of the visit check. Each call has the same literal, "yyyy.MM.dd HH:mm:ss", with CultureInfo.InvariantCulture. The comment above the offer-start assignment says CalcualteTimeOffer and IsLastOfferReady read the string back with DateTime.Parse, so the layout is a contract between writer and reader, even though nothing in the code enforces it.

That is the weak point. Nine copies of the same format string mean a typo or a partial edit in one of them changes what is persisted for that field alone. The reader would then fail or misread the time, and that would probably show up only at runtime, for example as offers or lives behaving oddly after a restart. Nothing ties the copies together, and someone reading any single call site cannot tell that the format matters.

I'll define the pattern once as a constant on UserData, called TIME_PATTERN, and use it at every writing site. UserData is the right owner because these strings are fields of that class and the format describes how it persists them. A generic constants holder would separate the format from the data it governs, and a private constant inside UserDataHolder would not help any other code that reads these fields. The Facebook birthday parsing in SocialProfile gets the same treatment: its "MM/dd/yyyy" moves to a constant on FacebookSocialProfile. It is a separate format for a separate source, so it gets its own name and is not merged with the user-data one.

The main edge case is compatibility with data already on devices. The constant's value has to be exactly the old literal, dots and 24-hour HH included, so existing saved strings and newly written ones look the same and keep parsing. I keep CultureInfo.InvariantCulture at every call. Without it, the culture could change the output for the ':' time separator and for the calendar. The control flow stays as it is: the cross-promo branches, the loop that advances LiveTime by diff, and the finalTime computed from remains*Constants.LIVE_RESTORE_TIME. Only the format argument changes.

Beyond these sites I should search the project for any other copy of the literal, such as other writers or debug paths, and point them at the same constant. The readers that use DateTime.Parse probably need no change, but I want to confirm they don't build their own format string that could drift. If one of them uses ParseExact, it should use the constant too.

A test should check that UserData.TIME_PATTERN equals "yyyy.MM.dd HH:mm:ss", so a stray edit to the constant is caught. It should format a fixed DateTime with the constant under InvariantCulture and confirm that the same parsing the readers use gives back the same value to the second. Finally, it should check that a string saved in the old format still parses after the change.